The layout code in com.soldetro.common drives its algorithm objects through single-letter methods: a to hand over the input, c to run, d to fetch the result, and e inside a layout to read its own input. Nobody reading ApplyForcePass, AddNodeGapConstraints or ApplyLayout can tell what a call like solver.a(model) or this.e() does without opening the base class. These four members need descriptive names, and every caller across the layout classes needs to use them. Behaviour has to stay exactly the same, because this is purely about making the code readable.

In this class, ApplyForcePass, AddNodeGapConstraints, AddEdgeOrderConstraints and ApplyLayout each get their NodeSizeSettings by casting this.e(). Sub-algorithms are driven the same way every time: a solver or a NodeGapFinder gets a(input), then c(), and the result comes from casting d() to EdgeValueLookup or ExtendedListHolder. The order is always input, run, output. The names give a reader no hint of that, so understanding each call site means reverse-reading the base class. That is the whole problem here. Nothing is broken.

I'm renaming the members on the shared algorithm base class rather than adding descriptive wrappers next to the letters. Keeping both names would leave two ways to do the same thing, and callers would drift between them. The protocol is used widely, so callers need to move in one step: here, in the circle packer, in the partitioning code with SortingTask, FeasibleStartSolver and RectangleOverlapRemover, in the layered layout with DifferenceConstraintSolver, and elsewhere. Some of those sites cast to AlgorithmBase before calling. That suggests the members live on AlgorithmBase, but I still need to check where they are declared and whether any subclass overrides them. Overrides would have to be renamed as well. The names I want are Initialize for a, RunStep for c, GetOutput for d and GetInput for e. They describe each member's role without claiming more than that.

The casts, the sequencing and the arguments stay exactly as they are. That includes the SetConverged(true) and SetStepSize(0.01) calls before solving, and the 0.02 minimum gaps. Only the identifiers change. The risky cases are any remaining call to a, c, d or e on an algorithm object that the compiler would not catch. One example is a class with an unrelated member of the same single-letter name that now silently binds to something else. I should search the whole project for leftover .a(, .c(, .d( and e() calls on these types. I also need to check for any reflection or string-based lookup of those names.

Because this is a pure rename, the existing layout tests are the real check. Running them on a fixed graph should produce identical node positions and sizes before and after. A useful regression test would run this node-size layout on a small graph with overlapping nodes and pin the resulting coordinates. That would confirm the solve-then-read-output path still delivers the same EdgeValueLookup values.